The app settings exposed through the status provider report only the client type, auto-start and auto-SAML values. The stored keep-credentials, PIN-caching and no-intro-message preferences never reach them, so the rest of the app sees defaults instead of what the user saved.

Today the private LogicFactory constructor builds AppSettings from the settings manager, but it copies only ClientType, AutoStart and AutoSaml. KeepCredentials, PinCaching and NoIntroMessage are left at whatever AppSettings defaults to. Anything reading StatusProvider.AppSettings therefore ignores those saved preferences. The fix is to fill those three values from settingsManager in the same object initializer, next to AutoSaml. That keeps the settings read in one place. I also drop the alwaysOn log line from the public constructor. It only logs and does nothing else there.

The test should go through LogicFactory.Proxy with a FakeSettingsManager where AutoSaml, KeepCredentials, PinCaching and NoIntroMessage are set to true and AutoStart is left unset. It then asserts all five values on StatusProvider.AppSettings. That pins each mapping and checks that AutoStart still follows its own stored value (false) rather than being switched on along with the others. The fake probably needs these properties settable.